In the mobile-number step of sign-up, two problems need fixing. An unexpected error while checking the SMS code lowers the attempt count by one instead of putting it back to where it stood before that try. The resend countdown can also redirect the user after they have already moved on to another page. Both should stop, so users are not credited extra attempts or pulled off a later screen.

In ValidarCodigo, the catch block runs Alta.CelularIntentos--. The comment already admits the flaw: this undoes the increment only if the exception came after it. If the exception comes earlier, the count drops below where it started and the user gains an extra try. I'll take a snapshot of Alta.CelularIntentos at the top of the method and restore that value in the catch. That is exact wherever the failure happens, and I don't have to guess whether the increment has run yet. Tracking a flag around the increment would also work, but it is more fragile.

The countdown's end branch checks reenviosSMS >= maxEnvioSMS, then clears Alta.CelularValidado and probably navigates away. The timer keeps running after the user leaves the page, so this can fire from a later screen. I'll add a guard that Shell.Current.CurrentPage?.BindingContext is this viewmodel. Stopping the timer when the page disappears would need lifecycle hooks this class may not have.

Tests should pin down two things. First, an error in validation leaves the attempt count unchanged. Second, once the user has navigated on, an expiring countdown after the maximum resends does not redirect them.